The settings class is missing several things that the admin pages and the image sync now rely on. The image sync has no configured image host to send pictures to. Stores have no way to be flagged as counting their inventory. There is no setting for a recycled-products category. Nothing says whether only the birth month is kept, or whether new customers get the newsletter by default. The default web-socket address also ends in a path, but the admin scripts now add the path themselves. Each of these needs a setting with a sensible default.

Today the default WebSocketUrl is built from the loopback address, CommunicationServer.Current.Port and CommunicationServer.Path. The admin endpoint is moving to its own behaviour, WebSocketServerAdmin, which has its own Path of "/ws". Its scripts connect to WebSocketUrl plus "/ws". If the default kept a path, the scripts would end up with it twice, so the default should stop at the port. An installation that sets WebSocketUrl explicitly with a path in it would now get a doubled path. Those overrides probably need a look.

The image sync (ImageUpload.UploadFile) PUTs each image to the host URL followed by the image id and an md5 query. I give it an ImageHostUrl read through GetPrivate, like PdfGeneratorUrl, so it stays off the public settings. Its default is a local service on port 8192 with a trailing slash, since the id is appended directly. DisableBirthdayDay and NewsletterSubscribeByDefault are plain GetBool flags next to PreventAddToCartIfOutOfStock. Left unset, they read false, which probably keeps current behaviour. RecycleCategory uses GetInt, and 0 means no category.

Inventory mode is per store, so one boolean will not do. I could add a column on the store, but the store cache and its saving live elsewhere. A setting named InventoryModeStores holding comma-separated store ids keeps everything here. IsInventoryMode parses it with Util.ParseHash and checks membership. SetInventoryMode parses it, adds or removes the id, and writes the joined string back through Update. I expect ParseHash to yield an empty set for a missing or empty setting and to ignore blanks. I should confirm that, so the first toggle on a fresh install works. Because the ids are in a set, turning a mode on twice or off for an absent store changes nothing. The order of the stored ids may shift, which does not matter. Two admins toggling different stores at the same moment could overwrite each other's write. That is worth keeping in mind, though the recount page is likely used by one person.

Tests should pin down a few things. A round trip of SetInventoryMode on two stores must leave only the expected store reported by IsInventoryMode. The empty setting must mean no store is in inventory mode. The WebSocketUrl default must end with the port and no path. ImageHostUrl must fall back to its default when unset and end with a slash. The new flags must default to false, and RecycleCategory to 0.